The row-type and coordinate-type enumerations (TipoRigaDocumento and TipoCoordinata) now use clearer member names, and every reference to them has to follow. This file still uses the old member names in two places. One is the rule that closes an evasion detail. The other is the lookup that fills in location coordinate ids from their codes. As it stands, the project no longer builds. The references here should use the current names. Detail closing and coordinate resolution must behave exactly as before, so the stock location and evasion data users rely on stays correct.

Two spots in this file depend on the enums. When an evasion detail is added and the document row exists, the detail is marked Chiusa in two cases. The first is when the evaded base quantity reaches or exceeds the row's QtaDettaglioBase and the row is not a work row. The second is when the row is closed manually. Further down, when the row manages locations (GestisceUbicazioni), each of the four axes X, Y, Z and W gets its id resolved. That happens only when the id is still 0 and the code string is not blank, through IsCoordinataPresente with the axis type. The work-row test uses TipoRigaDocumento.Lavoro. The axis calls use CoordinataX1, CoordinataY2, CoordinataZ3 and CoordinataW4. Those four are odd names, and other places referred to the same axes as X, Y, Z and W.

The enums are being renamed across the project. Elsewhere Spese becomes Costo, Normale becomes Articolo, and the browser filters move from TipoCoordinata.X and its siblings to CoordinataX and the rest. So the single set of axis names is now CoordinataX, CoordinataY, CoordinataZ and CoordinataW, and the work row type is Lavorazione. I'll point the references here at those members and leave every condition as it is. The quantity comparison stays >=, and the manual-close override and the id-zero and blank-string guards are untouched. The alternative would be aliases on the enum that keep the old names alive. That would leave two spellings for the same value, which is the confusion the rename is meant to end, so I'm not doing that.

What I still need to check is that the underlying values did not move. Coordinate types are stored and filtered in the database, in one browser filter as a string and in another as an int. Row types are persisted too. If the numeric values or string forms changed, IsCoordinataPresente and the Lavorazione exclusion would silently match different records. I also want to search the rest of the solution for any other leftover old names, since more files are affected.

A test should pin down two things. First, a detail on a Lavorazione row stays open even when the evaded quantity covers the detail quantity, and only closes if RigaChiusaManuale is set. A non-work row closes once QtaEvasaBase is at least QtaDettaglioBase. Second, each axis code resolves to the id of a coordinate of its own type, and an existing non-zero id is never overwritten.